When the church or woods join screen is open, the basic screen's state stays active alongside it. The basic screen's buttons still pass their checks, so other screen transitions fire from there. Each join screen should be the only active screen while it is open.

GoToChurchJoinScreen and GoToWoodsJoinScreen turn off mainScreen, fightScreen, storeScreen, customScreen and freeScreen. They leave basicScreen true. A comment says this is done on purpose so the basic screen's buttons still pass their checks. Because of that, anything gated on basicScreen (probably GoToPowerScreen and similar) still goes through while the church or woods list is showing. The screen flags then no longer say which screen is really up. The fix is to set basicScreen false in both methods, the same as the other flags already are. I won't add a special case to the guards. I'll also need to check that nothing that is reached from the church or woods screen needs basicScreen to be true.

The lobby test should open the church join screen and then send GoToPowerScreen. After that it should assert that only churchScreen is set, and that Server.curmap is still "MultiplayerChurch". A matching check for the woods screen would be worth adding.